In the user list, a user whose state is 0 is shown with the "connected" status text, the same text as a state-1 user, and is told apart only by a dark red colour. A user in state 0 should read as disconnected, so the list's status column can be trusted without relying on colour.

In frmUser, the Select Case on UserList(ReadKey).State sets sConnectState and the row's ForeColor. Case 0 sets sConnectState to gtLanguage.NoteForm.UserStage_Connect and colours the row DarkRed. A comment above the Select Case says states 0 and 1 show the same text and differ only in colour. That matches a state-0 row being labelled as connected, which is wrong. The DarkRed colour already suggests state 0 means disconnected, so the label is the bug and the colour is not.

The fix is to use gtLanguage.NoteForm.UserStage_DisConnect for case 0 and keep DarkRed. That string probably already exists in the language files, but I'll check it is present in each one. The comment goes, because it would then be false. Cases -1 and 1 stay as they are. A test should fill UserList with a state-0 user and assert that its row's status subitem equals UserStage_DisConnect and that its ForeColor is DarkRed.